The byte-array Encrypt and Decrypt helpers in the Utilities class create a Rijndael algorithm object and a crypto transform on every call and never dispose of them. Only the CryptoStream is closed. These objects hold key material and native handles that stay alive until the garbage collector gets to them, so code that calls these helpers often leaks resources. Both helpers should release everything they create before returning, and their results for the same inputs should stay exactly as they are.

Right now Encrypt and Decrypt each build a MemoryStream, call Rijndael.Create(), set Key and IV, and pass rijndael.CreateEncryptor() or CreateDecryptor() straight into a CryptoStream in write mode. They write the input, close the CryptoStream, and return memoryStream.ToArray(). Closing the CryptoStream flushes the final block, but nothing disposes the Rijndael instance or the ICryptoTransform. Both are IDisposable and hold key state, so each call leaves them for the finalizer.

I'll wrap the Rijndael instance in a using block and keep the transform in a local of its own so it can have its own using, with the CryptoStream in a nested using. I don't want to rely on CryptoStream disposing the transform, because that depends on the runtime. I'll keep the explicit Close() on the CryptoStream. The real risk is the MemoryStream: closing the CryptoStream also closes the stream underneath it, so memoryStream is already closed when ToArray() runs. ToArray() still works on a closed MemoryStream. That is the same behaviour as today, so the return value doesn't change. I'll leave memoryStream out of any using. Adding one would change nothing that matters, and moving ToArray() inside the blocks before the final flush would cut off the last padded block.

The file probably also has other overloads that go through these two methods, and those still need a look. A test should round-trip several plaintexts through Encrypt then Decrypt, including empty input and input that is an exact multiple of the block size. It should also check that the ciphertext for a fixed key and IV is byte-for-byte the same as before.